The rod placement code still reads the run's location through the old `Origin` member of the cluster. The cluster and placement types are being renamed, and that location is now exposed as `CenterPoint`. The vertical search line has to be built from that point so the code compiles and keeps behaving as before.

This method builds a search line from the placement run. It shifts `PlacementRun.Origin` by `shift` along the run's direction vector (`StaticHolder0583.Get(PlacementRun)`). When `searchUpward` holds it goes one way with the direction, and otherwise the other way with the reversed direction. `PlacementRun` now resolves through `PlacementContext.Placement`. Other sites in the base class are moving from `Origin` to `CenterPoint`, from `Placements` to `Ordered`, and from `Connector` to `ConnectorInRunDirection`. So `Origin` probably no longer exists here, and this file would stop compiling.

The smallest fix is to swap `Origin` for `CenterPoint` in both branches and leave the shift and direction logic alone. The single-rod default position in the base class also uses `CenterPoint` now, so this keeps the search line consistent with where a lone rod sits. I still need to check that `CenterPoint` means the same point that `Origin` did, rather than a midpoint that differs, and to look for other `Origin` uses. A test should check that the search line starts at the shifted center point, in both the upward and downward cases.